The random-scream check in the ZalveLor namespace stores its 1-in-100 roll in a local named only "flag". Behaviour is correct, but the name hides what the value means. It should be renamed so the scream condition reads plainly to whoever maintains this code.

The method gets the active scene name and rolls Random.Range(0, 100) == 0. The comment notes that the int overload excludes the top value, so this gives a 1 in 100 chance on each entry. The result goes into a local called flag. The if then requires that _screamPlayed is false, that the scene matches allowedLevel.sceneName, and that flag is set. Only then does it play the clip through AudioManager.Instance.Play at the player's position and set _screamPlayed. Nothing is broken. The problem is that "flag" tells a reader nothing, so they have to look back at its assignment to see what the condition is checking.

I'll rename it to screamRolled in both its declaration and its single use in the condition. I'm not folding the roll into the if, because the comment about the range sits naturally above its own named line. A rename keeps the roll, the order of checks and the odds exactly as they are. The local is scoped to this method, so nothing else depends on its name.